The engine emulation's drag and drop only reaches handlers that a test subscribes by hand to a control's DragStart and DragDrop events. Game scripts that just define OnDragStart or OnDragDrop methods are never called, so real scene drags do nothing. Drags should reach those methods on their own. A drop that nobody accepts should end as Cancelled.

Today dfGUIManager.DoDragDrop works in the helper test only because the test subscribes from.OnDragStart to the source control's DragStart and to.OnDragDrop to the target's DragDrop. Game components never do that wiring. They expect the control to call matching OnDragStart and OnDragDrop methods on the components of its own GameObject, much like a Unity message. So the emulation is missing that by-name dispatch. I'd add it beside the event raise rather than make every script subscribe, because the scripts are the thing under test and must not be edited to suit the harness. I still need to check that a handler which is both subscribed and named isn't called twice.

The edge case is a target with no drop handler, such as a bare dfPanel. The state should then end Cancelled, not stay at some half-finished value. That is probably what lets a container send back an item with no crd. The test should drop onto an unwired panel, expect dfDragDropState.Cancelled, and keep the Dropped check that Data comes through as 7, now with no manual subscriptions.